In the world map's special weapon selection, the method that clones the weapon icon names the clone `tmp`. That hides what the object is for: it is the copy that flies to the slot and is destroyed on return. Give it a descriptive name so readers don't mistake it for scratch data. Behaviour must not change.

When a weapon is selected, the code instantiates a copy of `icon.transform`. It matches the copy's position, parent and local scale to the icon. It then passes the copy to `specialWeaponSelectedButtonController.OnSelected` along with this transform and `id`. The comment above explains that the copy is what travels to the slot and the original stays in place, dimmed. Still, the name `tmp` suggests throwaway scratch data. A reader meeting it at the `OnSelected` call has to scroll back to learn what it is.

I'll rename the local to `iconCopy`, which echoes the comment, and update every use in the method. The order of operations and the arguments to `OnSelected` stay the same, as do `SelectedView`, `selected` and `GameData.Instance.WeaponId`, so behaviour is unchanged. The variable is local, so nothing outside the method needs touching. A rename needs no new test. The selection flow should behave exactly as it did before.